Appointment reminders by SMS do not work today. A worker should, at a configured hour, queue a reminder for each of tomorrow's appointments. Each reminder should be linked to its appointment in the journal and should show that appointment's date and time. At present the SMS service has no entry point that a background job can use to queue a reminder for an appointment. Template values for date and time also always take the current moment. Separately, non-admin roles that the permission matrix allows to edit M13 are still refused by the service, which only accepts system callers and admins.

The service builds every SMS through PrepareAsync. That method resolves the patient, template, language and clinic identity, then fills the placeholder dictionary. The time value it uses is always _clock.LocalNow. This is fine for ad-hoc messages and debt reminders. For an appointment reminder it is wrong, because the message would show the day it was queued (the day before) and not the appointment slot. PrepareAsync already receives linkedEntityType and linkedEntityId, so it can tell what the message is about. When the type is "Appointment" and an id is present, I want to read the appointment's StartAt from _db.Appointments and use that as the reference date-time. Otherwise it stays on the clock. I'll keep the type string in a constant so the worker and the journal's LinkedEntityType agree on one value. I use FirstAsync and not a null-tolerant read because the caller passes an id that exists. A missing appointment is a programming error, not a user case.

For the entry point, I'll add QueueAppointmentReminderAsync(appointmentId, patientId). It follows the same pattern as the user-facing queue method: prepare with AppointmentReminderCode and no explicit phone, body or language. Failures from PrepareAsync, such as a patient with no phone, pass straight back as a result. On success it enqueues under SmsActionContext.System, saves, and broadcasts. It has no user context because the reminder worker calls it. Reusing PrepareAsync rather than hand-building the message keeps phone normalisation and template resolution identical to the normal path. The reminder worker itself probably calls this per appointment, and how it dedupes across passes is something I still need to check.

CanWrite currently allows only IsSystem or UserRole.Admin. The endpoint filter already enforces M13/Edit from the permission matrix. The role check in the service therefore duplicates the filter and contradicts it, blocking roles the matrix grants. I'll change it to allow system callers or any authenticated user (UserId > 0), and leave authorisation to the filter. The doc comment will say so.

Tests should pin down several things. A reminder with APPT_REMINDER is queued for a scheduled opt-in appointment tomorrow, with LinkedEntityType "Appointment" and the appointment's id. It stays Queued when no provider is configured, and its rendered time reflects StartAt rather than now. The existing queue, gateway and modem flows should keep passing unchanged.